When a UDO XML document is deserialized into an EavObject, its collection child elements appear twice: once in Attributes and again among the collections. Attributes should hold only the non-collection children, so consumers see each collection once and can treat attributes as plain data.

Right now the deserializer finds the single element named udoName, takes its first child as baseElement, and passes the whole root to DeserializeObjectAttributes. That method reads every child, so the elements later gathered as collections also land in Attributes. The collection rule is that only later siblings of the first child whose names contain "Collection" (case-sensitive) count as collections. To match it, I'll filter the returned attributes the same way. I'll drop any whose Name contains "Collection" unless it is the first entry, because the first child is never a collection even if its name matches. The index check assumes DeserializeObjectAttributes returns attributes in child order, one per child, which I still need to confirm.

I prefer filtering the result here over changing DeserializeObjectAttributes itself, since that method is probably called elsewhere, and the filter stays next to the collection rule it has to mirror. A test should build a UDO with a base element and at least one "...Collection" sibling. It should check that Attributes excludes the collection but keeps the base element. It should also check that a lowercase "collection" name stays in Attributes and that the collections are still found.